Deferred-debt records for the mini T400 register can be rewritten after the fact. A receipt's original amounts and fingerprint can be edited, payment allocations against a debt can be changed, and the cash/card split can be overwritten at any time, not just once when the debt is settled. The stored history should not silently diverge from what was printed and paid. The database itself should refuse such edits, whichever code path attempts them. The one allowed tender write is when a deferred debt is paid and becomes ready.

Right now the schema script only creates tables and indexes. Nothing at the storage level stops an UPDATE on `debt_payment_allocations`, or on the `sale_id`, `total_kopecks`, `original_debt_kopecks` and `original_fingerprint` columns of `mini_t400_deferred_debt_sales`. The tender columns `cash_kopecks`, `card_kopecks` and `payment_snapshot_hash` are just as open. Any bug or stray maintenance query can change them, and the receipt then no longer matches what was recorded. Guarding this in service code alone is fragile, because every writer has to remember the rule.

I'll put the rule in the same schema script as BEFORE UPDATE triggers that RAISE(ABORT). The script uses CREATE ... IF NOT EXISTS throughout, so existing databases probably pick the triggers up on their next schema run. Allocations get a blanket no-update trigger. The fixed amount columns get a column-scoped trigger. The tender columns get one whose WHEN clause lets the update through only when OLD.status is 'Deferred' and NEW.status is 'Ready'. That means the payment code must set the tenders and flip the status in a single statement. I need to check that it does.

UPDATE OF fires whenever a listed column appears in the SET clause, even if the value is unchanged. Any existing code that rewrites the whole row will start failing, so every UPDATE on these tables needs review. These triggers cover UPDATE only. Inserts and deletes are not restricted. A NULL status on one side, with the other side matching, makes the WHEN condition null, so the tender trigger would not fire in that case. The script must also define both tables before the triggers, which still needs confirming.

Tests should pin down several cases. Updating an allocation aborts. Changing any of the amount columns aborts. Writing tenders together with a Deferred→Ready transition succeeds. A second tender write afterwards aborts. A status-only update, touching none of the guarded columns, still works.